The default administrator "Admin" is seeded with no password, and the seeding happens whenever the module's updaters are merely collected, not when the database is actually updated. I want Admin's password taken from the SIEGELPORTAL_ADMIN_PASSWORD environment variable, with a clear error if it is unset. I also want seeding to happen only as part of the database update. Then a fresh deployment never ends up with a passwordless administrator, and collecting updaters has no side effects.

Right now `GetModuleUpdaters` in `SiegelportalModule` calls the instance method `AddAdminDefault` before returning the `Updater`. Any caller that just asks for the updaters therefore creates the administrator role and the Admin user in the object space it passes in. The user is created with a name, the role and `IsActive`, but `SetPassword` is never called. I'll move the call into `Updater.UpdateDatabaseAfterUpdateSchema`, after the base call, so the seed runs with the schema in place. `Updater` has no module instance, so `AddAdminDefault` has to become static. In the branch that creates Admin, I'll call `SetPassword` with the environment variable. If the variable is missing, I'll throw an `InvalidOperationException` that names the variable and the user, rather than quietly falling back to an empty password. Only that creation branch reads the variable, so an Admin who already exists probably keeps its current password. I still need to check that existing deployments set the variable before they next create a database.

For tests, the `ModuleTests` constructor must set SIEGELPORTAL_ADMIN_PASSWORD before it connects. The existing seeding test should then assert that `ComparePassword` accepts that value and rejects an empty string. A new test should collect the updaters on a fresh `XPObjectSpace`, check that it gets back exactly one `Updater`, commit, and then assert that no `PermissionPolicyUser` exists.